Name handling in the VHDL tree helper does not compile or behave reliably. It depends on a string helper that is not available, and it identifies NAME nodes by their text instead of their token type. As a result, port values and connection names in the generated XML can come out wrong. Names should be rebuilt from the node's children and recognised by token type, so the XML output is correct.

Today NameToString calls ToMyString2(tree), trims the result and then closes up the spaces around parentheses, dots, commas and apostrophes. I want to build the text directly instead. I'll walk the node's children in order, call the existing Append(child, sb, true) on each into a StringBuilder, and trim the result. The punctuation cleanup stays as it is. Going through Append means NameToString uses the same rendering as the rest of the class and no longer depends on a separate helper. I still need to check what the true flag does inside Append.

IsName compares tree.Text with "NAME". That breaks if the node's text is ever not literally "NAME", for example after lowercasing. So I'll compare tree.Type with vamsCSharp3Parser.NAME instead. Tests over a structural file should confirm that port values such as " u2.s " and the connection names come out as expected.